Setting a field on the OS version info composite through its typed setters (OsVersionInfoSize, OsVersionInfoMajor, OsVersionInfoMinor, OsVersionInfoBuild, OsVersionInfoPlatform, OsVersionInfoString) does not update the matching entry in the composite's component collection. The collection is probably keyed by the Dexterity component names, which spell the prefix "OS" in capitals, while the setters write under the C# property spelling with "Os". Code that reads the component back by its Dexterity name can then see a stale value. After a set, the struct and the named component should always agree.

Each synchronize_ method in this composite first updates _CompositeStruct. If _ComponentCollection is non-null, it also writes the value into the collection under a string key, and then it pushes the whole struct up through synchronize. The key it uses today is the C# property name, for example "OsVersionInfoMajor". The components in the dictionary are probably named "OSVersionInfoMajor" and so on. If so, the write creates or targets the wrong entry, and the real component keeps its old value. Other composites in the project have the same mismatch: cbSize, dwFlags, dwFileAttributes, and the ull*_low/_hi names. They are being fixed the same way, so the pattern is consistent. The collection key has to be the dictionary's field name, not the wrapper property name.

I am keeping the property names and method names as they are, because callers use them. Only the string keys change, in all six setters, each to "OSVersionInfo" followed by the same suffix. One alternative is to make the collection look up keys without regard to case. That would hide the problem across every composite, but it would not cover the renamed _low/_hi keys in the memory status composite, and it would change the collection's behaviour for everyone. Using exact keys is the narrower fix. I still need to check that the component names in the dictionary really use "OS" for all six fields, including the string field.

A test should create the composite with a populated component collection and call each setter. It should then assert two things: that the collection entry under the "OS…" name holds the new value, and that no stray "Os…" entry appears. The null-collection path should still update the struct and call synchronize without throwing.